When mounting a volume fails on its background thread, the error is only logged and the mount call carries on as if it had worked. The caller never learns of the failure. A failed mount should surface to the caller as an error, and the volume should not stay marked as mounting or mounted afterward.

MountInThread starts a worker thread to create and mount the storage. If anything throws there, the catch logs "Volume mount 线程错误" and removes the half-made storage. The exception then dies with the thread. Meanwhile the calling thread sits in its polling loop, sleeping a second at a time and throwing VolumeMountTimedOutExcpetion on timeout. Once the loop ends, it goes on to add the mounting point for a volume that does not exist. I want the worker's exception handed back to the caller. I capture it in a local that the delegate closes over and rethrow it right after the wait loop, before any mount point work. That keeps timeout handling unchanged. The timeout check runs first, so an error that comes too late still reports as a timeout.

Further down, a catch block tears down the half-mounted filesystem: it unsets the default drive icon, sets fileSystem to null, and rethrows. It never resets _mountState, so a failed mount probably leaves the state stuck and can block a retry. I set _mountState to MountState.Unmounted there before the rethrow. Rethrowing with throw mountError loses the worker-side stack trace, but the full trace is already logged. A test should force the worker to throw and check two things: the mount call rethrows that exception, and the state reads Unmounted afterward.